The battle tests cover only half of cannon fire. The player-cannon test checks a direct hit ("Devastating!") but never a ball that lands in the water, where the enemy should take no damage, the ball should still be used up, and "Miss!" should show. The enemy-cannon test waits for the player to be hit and for a splash to be heard, but each shot's hit roll uses the enemy's unseeded dice, so which outcome comes when is left to chance. That makes the test slow and unreliable. Both the miss and the hit should be checked on purpose, every run.

Right now the player-cannon test puts the enemy to sleep. It steps in blocks of 30 frames, at most 60 times, until the enemy is nearly dead ahead (local x within 0.5) and some cannon is ready. It then tilts the Daydream controller so the aim ring lands on the enemy's z. It maps the distance range onto 40 to 80 degrees with InverseLerp, clicks, waits 300 frames for the flight, and asserts damage, one ball gone from the session inventory, and "Devastating!" on the first hit text. Nothing checks the splash branch: no damage, ammo still spent, "Miss!" shown.

I want the same test to fire twice: first a deliberate miss, then a hit. A miss is easy to aim. I point eight units past the enemy, so the ball falls in the water. After the miss, health must be unchanged, the session inventory down one, and the first child of hitGuiHolder reading "Miss!". Then I wait for the cannon to reload and the enemy to come back into line, fire at its z, and expect lower health, two balls spent, and "Devastating!" on the second child. I'm relying on hit texts stacking in the holder in firing order. That is probably how HitDamageGUI works, but it's worth a look.

The aim-and-wait code would now appear twice, so I'll pull it into two static helpers: one that waits until a cannon is loaded and the enemy is in reach, and one that aims at a given distance, clicks and waits out the flight. The reach condition needs more than the x check. InverseLerp clamps, so if the enemy sat near enemyShipDistanceMax, aiming eight units further would clamp to the far edge of the range. The ball might then land on the enemy and the miss would not be a miss. So the wait also requires z above enemyShipDistanceMin + 1 and below enemyShipDistanceMax - 9. That leaves room for the +8 offset plus the 0.1 nudge the aim already adds. The tighter window may take longer to hit, so I raise the loop cap from 60 to 100 steps.

The enemy-cannon test has a worse problem. It steps until the player's health is below 1 and a 'WaterSplash' sound has been logged, within 40 steps of 60 frames. Whether the shots hit or miss comes from the enemy's own unseeded rolls, so the order and timing of hits and misses vary from run to run. Seeding Random globally would not reach those dice. Letting the test run longer would only make failures rarer, not remove them. enemyAI has an accuracy field, so I set it to 0, step until a splash is heard, and assert that health is still exactly 1. Then I set it to 1 and step until health drops. That checks each branch separately and in a known order. The name changes to put the splash first, matching the new order. Steps shrink to 30 frames so each loop stops soon after its condition is met.

The rest stays as it is: the sound listener is removed at the end, and the checks that three crew stay aboard and nobody boards are unchanged.

A test should pin down that a miss costs a ball but no health and shows "Miss!". It should also check that the following hit costs a second ball and shows "Devastating!" on the next text, and that the scene logs no errors. For the enemy, it should show that misses splash without harming the player, and that hits then do harm.